The item-split payment screen has three problems. If two enabled payment types share a DisplayOrder, building the payment-type list throws instead of showing both types. Printing a split receipt, or processing an item split, appears to leak into the real order: the payment line and cloned items or modifiers seem to end up in the live order's lists. When saving a split payment fails, the user gets no message and the split keeps a payment mode, completer and timestamp it never got. I want duplicates listed, the live order left alone, and failures reported and undone.

When the control loads, it keys every enabled payment type by its DisplayOrder in m_PaymentTypes. The equal-split control and the app context do the same thing, and their comments say this is a SortedList. So this is probably a SortedList too, and Add throws as soon as a second enabled type has the same DisplayOrder. I don't want to drop either type or change the key to something else, because the combo relies on the key to sort. Instead I'll walk forward from DisplayOrder until I find an unused key. The intended order is kept, the first type keeps its own slot, and later duplicates sit just after it. I'll make the same change in the other two places so all three behave alike. One edge case: the bumped key can land on a slot that a later type really owns. That later type then bumps in turn. Nothing throws, but the order between those types may shift slightly.

btnPrint_Click builds printOrder with InjectFrom from _RestuOrder. As far as I can tell that is a member-wise copy, so PaymentInfoList and SoldItems still point at the live order's lists. Adding the receipt's payment line therefore changes _RestuOrder itself, and anything added to SoldItems for the printout probably does as well. Giving printOrder new empty lists before filling them keeps the receipt separate. The cloned sold item has the same problem with ItemModifiers: the clone gets the original's list, and the modifier clones added later probably go into the original item's modifiers. It needs its own empty list before the loop. While in that loop, splitItem.ItemModifiers may be null when a split line has no modifiers. A null-conditional lookup returns null, and the existing null check on splitModItem then skips that modifier without crashing.

The save path fills in PaymentModeIdFK, CompletedBy, CompletedByName and CompletedDateTime, then calls SaveUpdateRestuOrderPaymentSplit, and only acts on Success. Any other return code is quietly ignored, so the row looks half-paid in memory and the user has no idea why. I'll store the return code and, when it isn't Success, show it with Msg.Err using the localised text from MsgMap. After that I'll reset the four fields so the row can be tried again cleanly. I'll reset the mode to enPaymentMode.None rather than a literal 0. The equal-split control uses 0, and I'd expect None to be 0, but that is worth checking. SetAsPaid and OnItemSplitPaymentCompleted stay on the success path only.

The equal-split control needs the same print fixes: new lists on its receipt order, and a new modifier list on each cloned item. It also needs the same failure handling, with its comment updated to match.

Tests should cover the following. Two enabled types with the same DisplayOrder load without throwing, and both show up in order. Printing leaves _RestuOrder's PaymentInfoList, SoldItems and item modifiers with the same counts as before. A split item with a null modifier list doesn't crash. A failed save shows an error and leaves the four payment fields cleared, with no completion event raised.